The subscription setup for the stock static, quote/order-book, index and quote frames passes field IDs as bare numbers cast to EnumQuoteFieldIdCode. Nobody reading the code can tell which fields are subscribed without cross-referencing the enum, and a mistyped number compiles silently into the wrong field. I want these field lists to read as the named enum members they represent. The members and their order must stay exactly the same, so the data requested from the server does not change. The goal is code that can be reviewed and safely edited.

Each of the four SubscribtionFrameData instances (fdStockStatic, fdQuoteOB, fdIndex, fdQuote) is built once, cleared, and then given a run of SubscribeField calls. Every call uses an integer literal cast to EnumQuoteFieldIdCode, such as (EnumQuoteFieldIdCode)61 or (EnumQuoteFieldIdCode)117. The behaviour is fine, but the lists are opaque. To find out whether the order book subscribes to the average price or the remark, someone has to look up each number in the enum by hand.

The fix is to replace each cast with the enum member that has that value. Examples: 0 becomes Code, 1 Name, 61 ClosePrice, 117 PercentageChange, 13 Remark, 150 IepIev and 91 AlertDateTime. In the index block, 74, 78, 76, 80, 83 and 73 become OpenIndex, LowIndex, HighIndex, CloseIndex, IndexChange and LastIndex, and 3 becomes Status. Each mapping has to come from the enum declaration itself, not from a guess based on the field's position in a list. I will also keep every call in its current order. SubscribeField may build the request in call order, and I do not want the wire format to shift at all.

I considered a shared array of field codes per frame, looped over with SubscribeField. That would be tidier, but it changes structure along with naming and makes the review harder. The aim here is a pure rename that can be checked line by line against the enum, so I keep the explicit calls. I also leave alone the lazy construction and Clear calls around each block, and the comment saying fdQuoteOB is shared between calls.

There are some edge cases to watch. Some values appear in several frames (Code, PercentageChange, Remark, TradableVolume, TradableValue, TotalFrequency), and each must map to the same member everywhere. If the enum has two members with the same underlying value, either name compiles. In that case I should pick the one that matches the frame's meaning, for example the index-specific names in fdIndex. If a number has no member at all, the cast was quietly subscribing to an undefined value. I have to check for that rather than invent a name, but every number here should resolve to a real member. I also need to confirm that the enum's underlying values really are the literals used today. If the enum's values have drifted, the rename would change behaviour.

Nothing else in this file needs to change. The handlers that parse incoming frames probably still index fields numerically or by enum name. They are worth a glance for consistency, but they don't depend on how the subscription is written.

A test should build each of the four frame data objects and assert that the sequence of subscribed field codes, as integers, equals the current lists. That means 0, 61, 122 for fdStockStatic, the twenty-entry list for fdQuoteOB, seventeen for fdIndex and twenty-three for fdQuote, in the same order. Comparing the serialized subscription bytes from before and after would pin it down even more tightly, if SubscribtionFrameData exposes them.